The Codificator13 view model still refers to the undo/redo control by its old IxAros name. The shared ZalviRix interfaces are moving to the Caltabex naming, for example the undo/redo control, the estimate mirror and the dragable contract. This class's Owner property and its Delete and Edit methods need to match, or the project will not build against the renamed interfaces.

In this view model, the Owner property is typed as IxArosUndoRedoControl, with a private setter and NoInlining accessors. Delete and Edit each take an IxArosUndoRedoControl argument, and Insert takes none. The interfaces in ZalviRix are being renamed to the Caltabex prefix: IxCaltabexUndoRedoControl, IzCaltabexEstimateMirror, ICaltabexDragable, and the CaltabexModal namespaces. Once that lands, every consumer still using the old names breaks. So I only replace the type name, in Owner and in the two parameter lists. Signatures, accessibility and the NoInlining attributes stay as they are. Insert stays parameterless.

A compatibility alias or a leftover old-named interface could soften the move. I'd rather not keep two names for one contract, so I update the callers directly. The same rename has to reach the other Codificator13 view models and handlers: the root's Owner and OnCommandExecuting, VmCodificatorReference's interface list, the model's Insert overloads, and the view's disposing handler. SprView2Control in ArosLeader and ModalEditForm also need it. Behaviour does not change, so the real check is a clean build. A test could also confirm that an IxCaltabexUndoRedoControl implementation is accepted by Delete and Edit.